The app no longer builds: the main menu's page switch still refers to the old names for the cancelled-plans and completed-plans menu entries. Picking those entries should open the cancelled and completed plan pages as before, with the same navigation bar styling.

The switch in this view casts each MenuItemType member in its cases to int. For each case it builds and caches a NavigationPage in MenuPages, with background CDD3DB and bar text 15375E. The cases for cancelled and completed plans use MenuItemType.Cancelled and MenuItemType.Completed. Those members probably no longer exist on MenuItemType. The user profile menu has the same kind of drift, with Feeds now called Home. So I point the two cases at MenuItemType.CancelledPlans and MenuItemType.CompletedPlans. The rest of the switch arms stay as they are.

I could add the old names back to the enum as aliases. I won't, because two names for one value invite this drift again. Since the cache is keyed by the int id, I still need to check that the ids the menu list sends for these two entries have the same values as the members I switch on. If they differ, the switch falls through and no page opens. A test should select each of the two menu entries and assert that CancelledPlanPage and CompletedPlanPage are shown, and that a second selection reuses the cached page.